Database upgrades misbehave when the stored version string is not in the known version list. An empty or unreadable version starts the upgrade at the second entry, but an unknown version starts it one step earlier, so the two cases behave differently. This affects the local database, the central SQL Server copy and the unpacked transfer sources alike. Separately, the transfer to SQL Server always reports success, even when the source conversion or copying a table fails. Unknown versions should replay every script from the first real one, and a failed transfer should be reported as a failure.

Today the upgrade index comes straight from IndexOf on ActVersion. A version missing from the list gives -1. An empty version matches the empty entry at index 0. The caller then runs scripts from vAct + 1, so an unknown version starts at index 0 and an empty one at index 1. The existing comment even says it "starts at index 0 or 1", so the two cases are handled differently. The same applies to vActSQL when SQLSERVER is set, and to vAct in the transfer conversion path, which passes vAct + 1 to ActualizaVersionTransfer. I want both cases to land on index 1. The simplest fix is to raise a negative index to 0 right after each lookup. I'll also reword the comment so it states that both cases start at index 1. I am leaving the vNew lookup alone here.

The transfer routine has a separate gap. ConvertDatabaseTransfer already returns a bool, and TransferTable returns a bool per table, but the routine ignores both and ends with return true. I'll capture the conversion result in a local todoOK flag. For each table in the main and training loops, I'll clear the flag when TransferTable fails, and then return the flag.

I considered bailing out on the first failed table. I'd rather keep copying the remaining tables and report failure at the end. That leaves the target as complete as possible and matches how the loops are already written. For the same reason, a failed conversion does not stop the transfer either. It only marks the overall result as false. _DBVERSION stays excluded from both loops, as it is now.

Callers of the transfer routine probably treat true as "done". It still needs a look at how they react to false once that can actually happen. Tests should pin down a few things. A version string that is absent from ActVersion and an empty version string must both start the upgrade at index 1. With SQL Server, an unknown central version must do the same for vActSQL. The transfer routine must return false when any single table transfer fails, and also when the source conversion fails. It must return true only when everything succeeds.